In the bill header's company/department/user strip, the company field is a plain text-and-button picker, so companies show up as a flat list. Our companies are organised as parent and child companies, and users should be able to pick the company from a tree that shows that hierarchy, the way the department field already does.

Today UCBillDeptUserDate builds xfTxtBtnInCompanyID as an XFTextButton that reads from Base_Company. It has InObjectIDName "InCompanyID", ObjectIDName "CompanyID" and ObjectName "CompanyName", and nothing tells it how one company relates to another. The department field next to it, xfComBoxTreInDeptID, is already an XFComboBoxTree. So the company control is the odd one out, because it cannot present the parent/child structure of Base_Company. I plan to switch the field to a tree-style combo for companies, XFComboBoxTreeCompany, and give it ParentInObjectIDName "ParentCompanyID" so it can build the hierarchy. That column name needs checking against the real Base_Company schema.

I keep the field name xfTxtBtnInCompanyID, even though it no longer matches the control type. Callers and designer code probably reference it, and renaming would spread the change further. The public field's type does change, though, so any code that uses XFTextButton-specific members on it needs a look, and it may have to be adjusted with this. A test should check three things: the tree lists child companies under their parent, picking a node still fills InCompanyID with the CompanyID, and top-level companies with no parent still appear.